The character-shifting helpers `encr` and `decr` in `LocalStorage` are hard to read. Each builds its result through a temporary string and a boxed object array, and the offset is stored in a variable named `num`. I'd like them simplified so a reader can see what they do at a glance. Stored values must keep exactly the same output.

Today `encr` and `decr` loop over the input and add 12 to each character's code or subtract 12 from it. They turn the result back into a char with `Convert.ToChar` and append it. The append goes through a temporary `text2` and `string.Concat(new object[] { ... })`, which boxes the char and calls its ToString. That gives the same text as appending the char directly, so I can write `text += Convert.ToChar(...)` with no change in output. I'll also rename `num` to `shift` so the offset's purpose is clear.

I'm deliberately not switching to a StringBuilder or changing the offset. The aim is readability with byte-for-byte identical results, because anything already persisted through `LocalStorage` has to round-trip. The edge cases stay as they are: `Convert.ToChar` still throws on a value outside the char range, such as a character below 12 in `decr`. A test should check that `decr(encr(s))` returns `s` and that `encr` output for a fixed sample matches the old output.